Prices, costs and invoice totals are rounded wrongly. NDecP, NDecC and NDec hold the number of decimal digits configured in the parameters (for example 2), but the rounding routine treats its argument as a rounding step. The result is that amounts get rounded to whole units of 2 and not to hundredths. Amounts must be rounded to the configured precision, for example 0.01 when two digits are set. The display format strings must keep showing the configured number of digits.

Today the startup code reads CifrePrezzo, CifreCosto and DecimaliFattura from ParametriObj. It falls back to 2 when a value is not positive and stores the digit counts straight into NDecP, NDecC and NDec. NDecL copies NDec. The same digit counts build SFormato, SFormatoC, SFormatoF and SFormatoL through StrDup. The globals NDecP and NDecC are Integers defaulting to 2. The rounding helper (Arrot) that prices, costs, invoices and lines pass these values to probably expects a step such as 0.01. Handing it the digit count 2 rounds to multiples of 2, which is clearly wrong for money.

I change the meaning of the globals, not every call site. NDecP and NDecC become Decimal with a default of 0.01D, and NDec is assigned a step computed as CDec(10 ^ -digits). That way every existing Arrot call picks up the right step without being touched. The format strings must still use a digit count, so I keep the digit counts in local variables cifreP, cifreC and cifreF and pass those to StrDup. SFormatoF used CInt(NDec), which would now give 0, so it has to switch to cifreF. I still need to check the declared type of NDec. If it is an Integer, the step would truncate to 0, so it has to be Decimal too. NDecL inherits whatever NDec holds.

Anything else that uses NDecP, NDecC, NDec or NDecL as a digit count needs a search. Candidates are Math.Round(x, NDecP), StrDup calls elsewhere and FormatNumber. Those would now receive 0.01 and break, or round to zero digits. Tests should pin down that with 2 digits configured the step is 0.01 and SFormato is "0.00". With 3 digits the step is 0.001. A zero or missing parameter falls back to 0.01. Rounding a sample price gives hundredths.